When an update is available, the update window should really end the program, whether the user closes it or clicks the download link. Today it does not reliably stop it: the app may keep running, or may stay open if the download link fails to launch. The old version must not stay open.

Right now `update_FormClosing` calls `Application.Exit()`. `LLlink_LinkClicked` shows the warning, calls `Process.Start(url)`, then `Application.Exit()` and `Application.ExitThread()`. `Application.Exit` only asks the message loops to close. Calling it from inside a FormClosing handler probably re-enters the closing of open forms. Any form that cancels its own closing, or any foreground thread still running, probably keeps the process alive. Worse, if `Process.Start` throws (for example, no browser is associated with the link), neither exit call runs and the outdated program keeps going.

I'll switch both paths to `Environment.Exit(0)`, which ends the process directly. In the link handler I'll put the launch in a try with the exit in a finally, so the program quits even when opening the link fails. The exception is not caught, so it is never reported to the user, but the process ends either way. The trade-off is that other forms' closing handlers are skipped, which probably suits a forced update. This needs `using System`. Tests should check that closing the form ends the process, and that a link which fails to launch still exits.